When the calendar scene is loaded and merged into the menu scene, the callbacks get the handle of the loaded scene, which is empty after the merge and soon gone. This happens for both the scene-only callback and the one that also takes the found component. Callers need the scene the objects actually live in, which is the destination, so they can look up or act on the merged content.

In the scene loader, both load-and-merge paths call SceneManager.MergeScenes(scene, destinationScene) when a destination is given, and then invoke the callback with the local `scene`. That is still the source handle. The existing comment even says so. After the merge that source is emptied into the destination, so any caller that calls GetRootGameObjects on it, or treats it as "where my content went", gets nothing useful. The fix is to reassign `scene` to the destination right after the merge in both paths, and to reword the comment. I prefer that over having callers work out the destination themselves, since the loader is the only place that knows a merge happened. The component found before the merge stays valid because merging moves objects, not copies them. Where both callbacks are set, they run after the reassignment, so both should see the destination.

The test loads Calendar twice into the active menu scene, once through each overload. It asserts that both callbacks receive the active scene, and that the active scene's roots now hold two RewardCalendarManager objects, which confirms the content really landed there.